The person search form barely works. Clicking the search button, double-clicking a result row, leaving the id or name box, hovering for help text, scrolling the grid and the phone-list and copy menu items all do nothing, and the form never closes on its timer. Typing "ekkert" as the name does not search with a blank name. The agent line in the details shows an id that does not belong to the agent. The form should respond to all of these actions, and "ekkert" should search with a blank name. The agent line should show the agent's own id beside the agent's name.

Almost every event procedure in this form is declared without a Handles clause. btnLeita_Click_1, dataGrid1_DoubleClick, IONafn_LostFocus_1, the MouseHover subs, dataGrid1_Scroll, dataGrid1_CellFormatting, btnBuid_Click and the rest are plain private subs. Unless something attaches them with AddHandler, they never run. That probably explains the whole "nothing happens" report. I still need to search the project to be sure no AddHandler calls exist, because adding Handles on top of those would make each handler fire twice. If none exist, adding Handles to each sub is the smallest fix and keeps the wiring next to the code. The same applies in the other partial files of Utangards: the dataGrid2 handlers, the toolStrip menu items, the IOKENN/IONAFN KeyDown and LostFocus subs, timer1_Tick, the copy menus and dataGridLoggU_CellFormatting. Form2_MouseHover belongs to the form itself, so it needs Handles MyBase.MouseHover.

Once the handlers run, the search indicators have to agree with each other. IONafn_LostFocus_1, Fletta's seek branch and dataGrid1_CellFormatting use KennLeitInd and NafnLeitInd. The existing comment says Fletta tests the id indicator first, so it has to be reset before switching to name search, so every part of the flow must read the same field. These three sites should use aio and aiq, which probably are the fields the rest of the class sets. The names are unclear, but I should check that KeyDown and Fletta's callers really set them before I settle on that. If both stay at "0", Fletta seeks nothing, which the comment already describes.

The "ekkert" branch is a real logic error. It blanks NafnInn and skips Rodun, but the name seek in Fletta reads NafnUt, then overlays its rightmost five positions with zeros via MergeRight. Since Rodun is skipped, NafnUt keeps whatever the previous search left in it. The branch should blank NafnUt to 31 spaces, the key length the comments cite. IONAFN_KeyDown_1 has the same branch, so it needs the same fix. Rebuilding through Rodun would also work, but the comment says this case skips Rodun on purpose.

In the log loading loop, MemFileU3.Write passes IndicatorArray. Elsewhere in the class, AM0016P.Write passes zo, so the log write should pass zo too. I should check that zo holds what this format needs.

For the agent line, wCharKenn is built from ATKENN before the chain to AM0001P with ATUMBM as the key. At that point ATKENN still holds the displayed person's id, not the agent's. Moving the MergeRight inside the found branch, after the chain, probably picks up the agent's id from the freshly read record, so it pairs correctly with ATNAFN. It also avoids formatting anything when the record is missing and the field is hidden. One side effect needs a check: the chain probably overwrites ATKENN and ATNAFN for the rest of NaiAdila, and anything read after it should not expect the person's values.

Testing should show that each wired control responds exactly once. Pressing Leita with both boxes blank should show the missing-input message. Entering a name and tabbing away should highlight column 2 and seek by name. Entering "ekkert" should start the listing from a blank name key even after a prior name search. Choosing a person whose agent exists should show the agent's id and name. A person with a missing agent record should have the field hidden.